When a manager removes a product, the shared Products document can still list that manager's staff among its Ids. The stored Ids should match the fully pruned list: the manager's id and every staff id removed. Otherwise staff still appear linked to a product their manager dropped.

The removal path first strips data.id from data.Product.Ids. It then builds the update that sets Ids on the Products collection, deletes the product from the manager's own collection, and loops over staffs, calling Remove on data.Product.Ids with a StaffId inside a condition in that loop. Only after all that does it call products.UpdateOne. The update definition is created before the staff loop has finished changing the list. Whether the staff removals actually reach the database then depends on whether the builder keeps a live reference or a snapshot, and I don't want correctness to rest on that detail.

The simplest fix is to create the update right before UpdateOne, once the list is final, and leave everything else as it is. A test should remove a product for a manager with several staff and check that the stored Ids contain neither the manager id nor any of those staff ids, while other owners' ids remain.